When a computer leader is killed, its helpers should be dealt out to the other leaders. Helpers that are not nobles are never handed to anyone today, so they sit idle. Non-noble helpers should be assigned against the leaders' spare capacity, just as nobles are.

In GameSession's dealing of untargeted Assist stacks, nobles are counted in `planned`, but every other helper uses `capacities` itself as its count array. The pick is the first leader where `n[i] + 1 <= capacities[i]`. For non-nobles that compares a capacity against itself plus one, so it never holds, `fewest` comes out as -1, and the helper is dropped. I will give non-nobles their own counter, `plannedOthers`, and check it against the same capacities. That keeps nobles and other helpers counted apart, which is probably the intent, rather than merging them into one counter that would let one kind crowd out the other.

The existing test, TheHelpersOfAKilledLeaderAreDealtToAnotherLeader, has three assist stacks: the computer's capital stack, the fallen soldier and the rod-planting helper. I am adding a third computer ComputerSoldier on Assist with no target, placed at 10,2, which leads no one. That way the scenario covers a non-noble stack next to the killed leader's helper. The test should still show the rod planter moving to a surviving leader, and the extra soldier should not break that assignment. The id order the dealing follows, case-insensitive, decides which stack is taken first, so I should check where the new id `S143KC0009` falls in that order.